The 3D rotate jig can't be started from other code, because its entry method is not public. During the drag, typing a keyword at a prompt ends the whole rotation sequence instead of continuing it. Each accepted rotation angle also needs to be kept for the axis being rotated, so the final transform reflects all three rotations.

Today `Jig()` is `protected static`, so only the class itself and its subclasses can reach it. Other commands and forms need to call it directly, so it becomes `public`. The drag loop keeps going only while `Res.Status == PromptStatus.OK`. When the user answers a prompt with a keyword, the status is `Keyword`, the loop exits, and the final check (OK and `step == totalStepNum + 1`) fails. The rotation is then abandoned without being applied. I'll let `Keyword` keep the loop alive too. The step counter only advances inside its own guarded branch, so a keyword answer probably re-prompts the same axis and does not skip it. The final commit still requires an OK result, so a keyword on the last step does not commit early.

In `Sampler`, the accepted value currently only goes through the shared `angle` comparison. I'll record `pPntRes.Value` into `xrotateAngle`, `yrotateAngle` or `zrotateAngle` according to `axis`, with anything other than X or Y treated as Z. I do this before the NoChange early return, so a repeated value is still stored. It still needs checking that the final transform actually reads these per-axis fields. Tests should confirm three things: a keyword answer mid-drag does not cancel the jig, all three axes end up with their own angle, and cancelling still commits nothing.